Back buttons across the app push a fresh MainPage onto the navigation stack instead of returning to it, so pages pile up and the same page ends up in the stack more than once. Back should return to the existing main page. Coming back to a list page should not crash on a cleared selection.

In this page, the back handler calls Navigation.PushAsync(new MainPage()), and the existing comment already admits it pushes a new page instead of popping back. Every trip through this page therefore grows the stack by another MainPage. Since MainPage is the root, PopToRootAsync is the natural replacement. It reuses the existing instance and drops everything above it. A plain PopAsync would only work if this page always sits directly above the root, and I'd rather not rely on that. The same swap is needed in the other pages' back handlers. The list-to-map back button probably needs its own treatment, replacing the map page beneath it rather than adding a second one.

Once pages are popped instead of rebuilt, a list can fire SelectedItemChanged with a null item when its selection is cleared. OnItemSelectedIssueTypeList casts e.SelectedItem to IssueTypesList and reads its fields right away, so a null selection would throw. I'll return early when the item is null. Pickers and lists in the other pages need the same guard. A test should drive each back button and check which page ends up on top. It should also assert the stack count, so that no page appears in the stack twice.